The horizontal slide transitions move the wrong way. Choosing RightToLeft makes content slide left to right, and choosing LeftToRight makes it slide right to left. Each direction should animate the way its name says, so that navigation motion looks right to users.

The transition builds an animation on "(RenderTransform).(TranslateTransform.X)" from dblSourceValue to dblTargetValue, with both values taken from refTransitionHost.ActualWidth. In the RightToLeft branch the source value is currently +ActualWidth and the target is −ActualWidth. In the LeftToRight branch it is the other way round. I have to look at how those two values feed SourceElement and TargetElement further down before I know which one describes the incoming offset and which the outgoing one. Whatever that mapping is, the signs yield motion opposite to the enum names. So the sign assignments in the two horizontal branches are simply swapped.

Swapping the values inside each branch is the smallest fix. The shared animation code after the branches stays the same and is correct for every direction. The other option, reversing the enum meanings at call sites, would break anything that already relies on them. I am not changing the vertical branches in this pass. They use the same source/target convention, though, so they probably deserve a check for the same mistake.

A test should run each horizontal direction and check the TranslateTransform.X values at the start and end. For RightToLeft, the incoming element should enter from the right and the outgoing one should leave to the left. LeftToRight should be the mirror image.